The generic helper that clones tab templates and loads matching XML sections into them still uses names left over from one specific case ("t4", "tabsOtsilj4"). This misleads anyone reading or reusing it for other tags. The names should describe its general purpose, with behavior unchanged.

The `runByTag` method is generic. It selects nodes under `nNdpi` with the XPath `s`, returns early if none match, clones the template tab once per node via `getClonedTabs`, and calls `run1` on each clone with its node. It then marks the clone's `PanelMul` as not `Excluded`. Yet the template parameter is called `t4` and the local list `tabsOtsilj4`, names that seem tied to one particular section. Since the method serves any tag passed in, those names suggest a narrower purpose than it has.

I will rename `t4` to `tab` and `tabsOtsilj4` to `clonedTabs`, and leave the logic alone: the same early return, the same loop bound on the cloned list's count, the same `as PanelMul` cast. Callers pass arguments by position, so probably nothing else needs editing, though a quick search for named-argument uses of `t4` is worthwhile. No new test is needed. Existing behavior around loading sections should stay green.